The configuration tool can take the device's AT+ALL? reply and fill in the public page, the four channel pages and the data-point page. It cannot do the reverse. Nothing turns what is currently on those pages back into that same reply text. So a user who edits settings in the tool cannot get them out in the one format the tool already reads back. The wanted result is text in the AT+ALL? reply layout that reflects every page, including unsaved edits on the page being shown. Feeding that text back in should restore the same settings.

Today the only bridge between the reply text and the parameter objects runs one way. ConvertStringToControl reads the text and fills pFunction, the four entries of chanParmArry and dataCollect, and the pages show them. Those objects only hear about an edit when a page's GetControl is called. So before I write anything, I have to pull the page that is on screen. If chanCtrlIndex is below 4, that is a channel, stored into chanParmArry[chanCtrlIndex]. If it equals 4, it is the data-point page via dataPoint1. Anything else is the public page via pUControl. The other pages already wrote back when the user left them, so their objects are current.

I am building the text from the parameter objects, not by reading controls. The objects are what the parser fills, so matching field for field keeps the two directions symmetric. The settings already keep ChannelParameterClass1E as XML, but that is not what the parser reads, so it does not help here. Every line ends with CRLF.

Most of the work is undoing the parser's mappings. Booleans become "1" or "0" and strings go in double quotes. Link modes 0 and 1 become "tcp" and "udp". For publish and subscribe topics, a QoS value of 3 stands for "off", so the enable flag is 0 and the QoS written is 0. For any other value the flag is 1 and the value is the QoS. The six GPS checkboxes fold back into one bitmask from 1 up to 32. In +REGCFG, the function number is stored zero-based and written +1, and the multiplier index is written −9. The register byte count is 2 when the data format is below 3, otherwise 4. Baud rates go through GetBaudRate, because the object holds a combo index. +HTTPURL writes HTTPURL2 for a WEBSOCKET channel and HTTPURL1 otherwise. Both it and +HTTPHEAD carry a length prefix taken from the string.

The three +BLOCKINFO lines share one tag. Each gets its leading label text and tabs so that a reader can tell the Aliyun, MQTT and Onenet lines apart. I still need to confirm that ConvertStringToControl tells them apart the same way. Per channel, I emit the whole block for n = 1 to 4: two publish lines, five subscribe lines, and the backup MQTT, Onenet and HTTP lines. After that come the 20 poll strings and the 128 data points, each with its JSONCFG, REGCFG and JSONCUSTOMVALUE lines.

Some edge cases need a look. url.Length and HTTPHeadInformation1.Length will throw if those strings are null. I need to check that the constructors or the parser always give them a value. Other null strings just concatenate as empty, which the parser should accept as an empty quoted field. Values holding a double quote or a comma would confuse the reader, but the parser has the same limit. A few fields are written as fixed constants: the trailing ",99" on CSQ, the ",0" after TCPHEX, ",0,0" on REVNUM, and the leading 0 on ONENETMQTT. So anything the device sends in those positions does not survive a round trip.

This only produces a string. Whatever saves or sends it needs a caller, such as a menu item or a save-to-file handler, and that still has to be wired up elsewhere. The test I want is a round trip. Take a captured AT+ALL? reply, run it through ConvertStringToControl, then through this method, then parse it again. The objects should compare equal field by field. The QoS-3 mapping, the GPS bitmask, the REGCFG offsets, the WEBSOCKET URL choice and the flush of the page on screen each need a case.